The loop that writes a row of values into fixed-width text uses cryptic one-letter locals (m, s, i), and i even holds a double rather than an index. This makes the formatting code hard to read and maintain. The names should say what each value is, and the output must stay exactly the same.

The loop walks the list and takes each entry's Value into a double, leaving it at 0 when the entry is null. It picks a sign prefix of "+" for non-negative values and an empty string otherwise. It formats the value with sFormatDouble and pads it left-aligned to 18 characters with "{0,-18}". Then it appends the result and the separator to text. The locals are named i, m and s, and i is a double next to the j index, which reads like a second loop counter. I want strSign, strObs and val instead, close to the s prefix already used by sFormatDouble. Renaming is safer than restructuring, since the exact output (sign handling, padding, separators) has to stay unchanged.

Other files get similar renames, so this is part of a naming cleanup and not a behaviour fix. Because only identifiers change, a test should pin down the formatted line for a mix of positive, zero, negative and null entries, and it should match the current output character for character.